The helper behind the VAT prepayment return (form 061001048, which has a 预征项目 grid) does not tell the report framework what its report data type is or what its opening-period data type is. It also gives the form no typed access to the opening data or to the validity window of relief codes 0001011608 and 0001045308. The form needs all of these to build and check its rows.

This helper lives in eTax.Data.Report.Helper.T061001. Today it only carries query fields such as syybjsff, which defaults to Y when empty. It does not override ReportDataType or LastPeriodType, so the framework has no way to know what to deserialise for this form. The form code iterates over YJHelper.Root.yzxmListVO. That means the helper has to expose a typed Root over LastPeriodData, in the same way the 038 and 005 helpers now cast LastPeriodData to HXZGSB00044Response and HXZGSB00040Response. In this case the opening data is HXZGSB01785Response from FormSet1048, and the report type is HXZGSB01799Request in VatReturnForms. I plan to write the full namespace for that request type, because the form file aliases the VatReturnForms types and I want to avoid any clash with older types of the same name.

For the relief-code validity dates I will delegate to T061001038Helper.JmxzYxq with "YXQQ" and "YXQZ" rather than add another lookup here. The doc comment says the value is DateTime.MinValue when the code is missing from the code table, so callers have to treat MinValue as meaning "no window". Root returns null when LastPeriodData is absent or of another type, and the form already checks for null. A test should confirm that Root yields yzxmListVO from a deserialised 01785 response, that Root is null when no data is present, and that the date properties return MinValue for unknown codes.